In the mUtil helper class, checkLight and checkHeavy are leftover query helpers. Each only returns a value already available directly from the component (SpriteRenderer.enabled, GameObject.activeSelf). The set of show/hide helpers should be trimmed to the enable/disable operations so the utility surface stays small.

Today the light helpers work on a SpriteRenderer and flip sprite.enabled. The heavy helpers work on a GameObject and call SetActive. Each pair also carries a check method that simply returns sprite.enabled or obj.activeSelf. Those checks add nothing over reading the property, and they make the helper set look larger than it is. I am dropping checkLight and checkHeavy. I am leaving enableLight, disableLight, enableHeavy, disableHeavy and the score helpers exactly as they are. Another option is to keep the checks and add matching ones elsewhere for symmetry, but that grows the wrappers without a reason.

The risk is callers. Before removing the methods I still need to search the project for checkLight and checkHeavy, including SendMessage-style string calls. Any caller switches to reading enabled or activeSelf directly. activeSelf is not activeInHierarchy, so replacements must keep activeSelf to behave the same. No new test is needed. The project compiling with no remaining references is the check.